Repopulating the Mef store can lose or mix data: Populate starts clearing the old rows but does not wait for that to finish before inserting the new list. The delete could then wipe freshly inserted rows. Populate should leave exactly the new list stored.

Right now Populate calls _mefRepository.DeleteAllAsync() and drops the returned task, then returns the task from InsertAllAsync(list). The delete and the insert can overlap, so the delete may remove rows the insert has just written. Any exception from the delete is also unobserved, and the caller's await only covers the insert. The doc comment even says the delete may still be running during the insert. I'll make the method async and await the delete before awaiting the insert, so the steps run in order and a failed delete reaches the caller. I'll update the comment to match.

Wrapping both calls in one transaction would also be nicer, but whether the repository supports that still needs a look, and the ordering fix is the minimum. A test should use a repository fake whose delete finishes late. It should check that the insert starts only after the delete completes, and that a delete exception propagates out of Populate.